Initializing a local database with its default local file fails today, because the base initialization throws instead of doing any work. Startup needs to open the configured default file, creating it if it is missing, and to report whether that succeeded, so later work has a default file or clearly has none.

The base Initialize(string sDefaultFile) in the local DB class only throws NotImplementedException. That matters because the new authority constant data subclass calls base.Initialize first and only moves on to SwitchCDDefault when it succeeds. With the base throwing, no local DB can be set up. I want the base method to open sDefaultFile through m_LocalFile with Open(sDefaultFile, true, false). I read the true as "create if missing," which fits SQLite-backed files. On Db.Status.OK I record m_sCurrentDefault from m_LocalFile.FileName rather than from the argument, since the file may report a different name. I will still check what FileName returns.

Edge cases: a null m_LocalFile, a null or empty name, or a failed open all return false. In each case m_sCurrentDefault is reset to null first, so an earlier default never lingers. The method stays virtual so subclasses can layer their own work on top. Tests should cover three things. First, a missing path creates the file and returns true. Second, an empty name returns false and leaves the default null. Third, after a failure, a previously set default is cleared.